The token endpoints currently ignore who is calling. Listing returns every token stored for every user, and delete removes whatever token the body names. Callers should only see and delete their own user's tokens. A caller without a valid token should see none and delete nothing.

The list action already decodes the header token into tokenJson but never uses it. It returns Db.Table<Token>().ToList() unfiltered. DeleteV1 passes the request body straight to Db.Delete without decoding anything. Ownership is the "uid" claim, so I'll decode each stored token's TokenString and compare its uid with the caller's. One small static helper keeps the list and delete checks identical. I'll filter in memory with FindAll, since the uid sits inside the encoded string rather than in a column I can query.

For delete, I won't trust the body's TokenString. I'll look up the stored row by token.Id and check ownership on that record. If the row is missing or belongs to someone else, nothing happens. When DecodeToken yields null for a missing header, the helper returns false, so the list comes back empty. A stored token that fails to decode or lacks "uid" would probably throw, which still needs a look.

Tests should pin three things. The list contains only tokens with the caller's uid. Deleting another user's token leaves it in place. A request without a header gets an empty list.